When a raffle query result comes back with no ranges, or doesn't come back at all, building the list of numbers for that raffle crashes. Instead, the raffle should end up with an empty number list, so processing can continue for the rest of the raffles.

Right now the code takes the mask from Utils.GetRifaMAscara(rifa.Fx) and walks every range in qr.Faixas. For each value from f.I up to and including f.F, it formats the value with the mask and adds it to nums. Nothing checks that qr exists or that qr.Faixas is populated first. If either is null, the foreach throws a NullReferenceException and the code that stores the list in RetRifaNumero is never reached. The fix is to wrap the loop in a guard that requires both qr and qr.Faixas to be non-null.

I'd rather skip the loop than return early. Skipping means the existing remove-then-add step on RetRifaNumero still runs, so the raffle gets an empty list and any stale entry under rifa.Ri is replaced. A test should cover three cases. A null qr should give an empty list stored under rifa.Ri. A qr with null Faixas should give the same result. A range like 5..7 with mask "000" should still give "005", "006" and "007".